The ARTDUNE worksheet function no longer builds against the add-in's current usage-tracking helper and shared data-error helper. It needs to compile again and behave as before. Usage should still be recorded only after validation, and a failed API request should still come back as a data error.

ARTDUNE imports DallaTec.Metrics.Events, which probably no longer exists now that Amplitude sits in the DallaTec namespace. It passes the query id to Amplitude.AddAmplitudeEvent with the named argument queryId. In the failure branch it calls FunctionsCommon.ThrowDataError("ARTDUNE", webRes). The helpers appear to have changed. The event method probably names its parameter queryID, and ThrowDataError probably takes two more parameters without defaults. That would leave this file broken at compile time while its logic is still fine.

I'll keep the fix small. I'll drop the stale using, rename the named argument to queryID, and pass null for the two new ThrowDataError arguments. I could pass positional arguments to the event call instead, but the named form guards against the optional parameters being reordered, so I keep it. I still need to check that null means "no extra detail" in the new ThrowDataError, so the error cell reads the same as before. Other functions probably need the same edits. A test should check two things: a valid query records one event carrying the query id, and a failed request returns the same data error as before.